The recipe save dialog for 320x240 screens still uses the controls under their old `MelveLor.Controls` namespace. The controls it uses are the input fields, command buttons, the caption label, and the border style and alignment enums. The control library now exposes these under `MelveLor.Forms`, so the dialog no longer compiles against it. The dialog should build against the current library and look and behave as it does today: the same two input fields, the caption, and the OK, Cancel and Close buttons, with the same borders, fonts and alignment.

Right now `FSaveRecipeDialog320x240` imports `MelveLor.Controls` and `MelveLor.Framework`. It declares `cmdOK`, `cmdCancel` and the other buttons with the short name `CommandButton`. Its designer section creates every control through full `MelveLor.Controls.*` names: two `VarIn` fields, three `CommandButton`s and a `Label`. The border styles and the label's `TextAlign` also use `MelveLor.Controls.BorderStyle` and `MelveLor.Controls.ContentAlign`. The related user dialogs under `MelveLor.Forms.Internals` are moving their control fields to `MelveLor.Forms.CommandButton`, `MelveLor.Forms.VarIn`, `MelveLor.Forms.Label` and so on. So the control types now belong to the `MelveLor.Forms` namespace, and every `MelveLor.Controls` reference in this file points at a namespace that no longer holds them.

The file already sits in `MelveLor.Forms.Recipe`. C# looks for a short name in the enclosing namespaces first, before it looks at the file-level using directives. So `CommandButton` in the field declarations will resolve to `MelveLor.Forms.CommandButton` without any import. That lets me drop `using MelveLor.Controls` outright instead of swapping it for another using. I am also dropping `using MelveLor.Framework`. Nothing visible in this file seems to need it, but I still need to check the code-behind parts I am not editing before I trust that.

In the designer code I will keep the fully qualified style and only replace `MelveLor.Controls` with `MelveLor.Forms`. I could shorten the names now that they resolve from the enclosing namespace. However, the designer writes full names when it reserializes. Short names would be rewritten the next time someone opens the form, and that would only add noise. The `label1` field declaration stays fully qualified for the same reason and becomes `MelveLor.Forms.Label`.

The real risk here is name collisions. `using System.Windows.Forms` stays, and that namespace also has a `Label` and a `BorderStyle`. For the unqualified `CommandButton` there is no clash. For `Label` and `BorderStyle`, the full names keep the designer lines unambiguous. Even a short `Label` would probably bind to `MelveLor.Forms.Label`, because the enclosing namespace is searched before the global usings. Still, I would not rely on that in generated code. `System.Windows.Forms.HorizontalAlignment.Left` on `TextAlign` is a true WinForms enum and stays as it is. `RecipeClassHandler` still comes from `MelveLor.DataAccess`, so that using remains. The `ComponentResourceManager` built from `typeof(FSaveRecipeDialog320x240)` is unaffected. The form's resource file might still hold serialized values typed as `MelveLor.Controls.*`, though, so it needs a look. A stale type name there would only fail at runtime, when `InitializeComponent` runs.

Other things need to follow. The parts of this file outside the hunks I am editing may still name `MelveLor.Controls` types, for example the `cmdClose` and `vinFile*` field declarations or the `cmdCancel` setup, so they need the same treatment. The other recipe dialogs, and probably the other screen-size variants, will need the same rename. Any project reference to the old controls assembly should be checked as well.

For verification, the project must compile with no `MelveLor.Controls` references left. The dialog must open in the designer without errors and without the designer rewriting the file. At runtime it should show the caption "Description" and "Filename" labels with no borders, a bold Tahoma caption aligned middle-left, and working OK, Cancel and Close buttons that save or dismiss as they do now. A simple check would instantiate the form with a `RecipeClassHandler` and confirm that `InitializeComponent` runs and that each field's runtime type lives in `MelveLor.Forms`.